When the geometry tree's query methods fill a render list, whatever the list held from the previous frame's query is still there. Repeated queries pile up stale and duplicate items. Each query should leave the list holding exactly what the current bounds match, so rendering reflects only this frame.

Query, QueryNonStatic and QueryStatic all hand the caller's IRenderList straight to Collect, starting from node 0. The only difference between them is the static flag: null, false or true. Collect only appends, so the list's contents depend on whether the caller remembered to empty it first. A render list reused across frames therefore keeps everything from earlier frames. The fix is for each public entry point to clear the list before collecting. Clearing inside Collect won't work because it recurses from node 0 and appends as it goes.

I'll note on Query that each call refills the list. Callers that relied on several queries accumulating into one list now lose the earlier results, so those callers still need a look. The filter list is left untouched. A test should run two queries with different bounds into the same list and check that only the second query's items remain.